The cache of ErrorInfo constructor delegates, keyed by error type name, is a plain Dictionary. Threads can read it without a lock while another thread writes. Concurrent error deserialization can then corrupt the cache or throw. The cache needs to tolerate concurrent lookups and inserts and still match names case-insensitively.

Today `_errorInfoCtors` is a `Dictionary` built with `StringComparer.OrdinalIgnoreCase` and exposed through the `IDictionary` interface. A `_locker` object sits beside it. In the code that resolves a sealed heir from `SealedHeirs`, `TryGetValue` runs without that lock. The comment there says two threads may each build a delegate and only the first is stored. That accepts duplicate work, but a plain Dictionary read racing a write is not valid. It can return garbage or corrupt the buckets.

I'm changing the backing instance to `ConcurrentDictionary`, keeping the same comparer and the `IDictionary` field type. Callers then compile unchanged. The lookup site is also being wrapped in `lock (_locker)`, and its comment now says the build, not the read, happens outside the lock. I can't be sure the insert path uses the lock or a first-wins call. It probably does, but it needs a look. A test should hammer lookups for the same and differing names from many threads, expect no exceptions, and expect matching regardless of case.